When a bank document is saved, the chosen kind and account can be stored as 0 whenever the list's id column does not come back as a 64-bit integer. The selections the user makes must be saved as the actual ids, and drop-down values should be read the same way across the edit windows.

Today the bank document's Zapisz passes Wybrany(cmb_rodzaj) and Wybrany(cmb_konto) to pDokBan. Wybrany only accepts a SelectedValue that is a boxed long. If the list procedure probably types its id column as int, that test fails and 0 is saved silently. The cash document has the same flaw, and the report editor's Konto_id repeats the strict check. There is already a lenient reader that converts any IConvertible with Convert.ToInt64. It sits in one base class next to Wybor, and the DokZao window has a private copy of it. The credit note form calls Convert.ToInt64 on SelectedValue directly.

I move Wybor and that reader, Wartosc, into the common base that also holds Wiersz, so every edit window inherits them. Then I drop the private copies and Wybrany and switch all the callers, including this one. When nothing is selected, SelectedValue is null, which is not IConvertible, so the result stays 0. A test should pin two cases: a document whose kind and account ids arrive as int is saved with those ids, and an empty selection still passes 0.